The first header row of the editable four-column table in Editable4ColumnsTableUrsprung2 repeats the first column name in all three data columns. The exported Excel report should show each column's own name above its column, so readers can tell the columns apart.

In the Editable4ColumnsTableUrsprung2 constructor, the first header row comes from CreateExcelCells with an empty leading cell and then columnNames[0] three times. The second, third and fourth columns all get the first label, and the names passed in at indexes 1 and 2 are never used. This is plainly a copy-paste slip. The second header row, which repeats the currency in each data column, is meant to be uniform, so it stays as is.

The fix is to pass columnNames[0], [1] and [2] in order. That relies on callers always supplying at least three names. Callers probably already pass three because the table has three data columns, but I should check them, since a shorter list would now throw where it didn't before. I'm keeping the direct indexing rather than iterating the list, to match the fixed four-cell shape. A test should build the table with three distinct names and assert that the header cells hold them in order after the empty first cell.